Once most players have no device, the controls manager refuses any device change, even giving a player a device back, and logs that the last device was about to be detached. Reattaching should always work; only detaching the last remaining device should be refused.

SetPlayerDevice counts players in mPlayers, probably those without a device, into playerCount. It then refuses the call whenever that count is above mPlayers.Count - 2, whatever deviceIndex is. The comment gives the example: with 4 players, 3 detached ones block the change. The check is meant to stop the last device being taken away. But when deviceIndex is a real device, the call adds a device, so it can never leave the game with none. Yet it hits the same refusal and the "You need at least one active device!" error. As a result, a state with one device left cannot be undone through this method.

The simplest fix is to apply the count only when deviceIndex is -1, so any attach goes through. I leave the threshold and the error message as they are and update the doc and inline comments to describe only detaching. A test should first trigger the refusal and check that player1 keeps Keyboard1. It should then call SetPlayerDevice to give player2 device 1 and assert that its DeviceName becomes Keyboard2. It should go through the manager, not the player's own SetDevice.